Picking a screen mode in the display settings sometimes applies the wrong resolution handling. The choice between windowed and fullscreen handling follows whatever mode Unity currently reports, which can lag behind the mode just chosen. Resolution application should follow the selected mode every time.

SetResolution decides its branch by reading Screen.fullScreenMode. When that equals FullScreenMode.Windowed, it calls Screen.SetResolution with the width and height of CurrentResolution.CURRENT_RESOLUTION, passing m_currentMode. The existing comment admits that the live Screen mode and m_currentMode differ for a moment after Screen.fullScreenMode is assigned. So when the user has just switched modes, the check sees the old mode. A switch into windowed can miss the windowed branch, and a switch out of windowed can still take it. The mode that is then passed to Screen.SetResolution no longer matches the branch that was picked.

The fix is to test m_currentMode, the mode the user chose, which the call already uses. I won't try to wait a frame for Unity's value to settle. That is timing-dependent and leaves the same mismatch window open. The comment needs rewriting to say the branch follows the chosen mode. A test should switch between windowed and a fullscreen mode and call SetResolution straight away. It should check that the branch taken matches m_currentMode, not the stale Screen value.